When a map analysis's chart editor is opened from the property dialog and then closed, the chart loses its segment. On Mono, the editor's grid removes its rows as it is disposed. The chart should keep its segments after the editor closes, so aggregated charts still draw correctly.

The chart editor keeps a grid of rows in step with the chart's parts. Under Mono, disposing the grid removes its rows one at a time. The editor probably treats each removal as a user edit and removes the matching part from the chart. So simply closing the property pages, through ReleasePropertyPages followed by the deferred actions, empties the chart. Making the grid-change handler check whether the editor is disposing would touch several handlers. The editor already has a flag, m_bSettingNewPie, which appears to suppress syncing while it repopulates itself. Setting it in Dispose just before base.Dispose tells those handlers to ignore grid changes during teardown. I should confirm that every row-removal path checks that flag.

The existing map test already opens the property pages, asserts a multi-chart editor exists, releases the pages and runs the pending actions. Right after that, I'll assert that the analysis's BaseOneDimChart still has exactly one item in ChartParts, before the existing checks on the aggregated table and the chart's footprint. That pins the regression: closing the editor must not strip the chart's segment.